When Bluetooth is off and the user or the system never turns it on, printing via Bluetooth hangs forever. The thread that waits for the adapter to come on never gives up. It should wait a bounded time, about five seconds. It should then report truthfully whether Bluetooth actually ended up enabled, so the app does not freeze.

Today `BluetoothIsEnabled` calls `Enable()` on the adapter when it is off. It then loops on `IsEnabled` with a 30 ms `Thread.Sleep` and has no exit other than the adapter turning on, and it always returns true. If the user declines, or the system refuses, the calling thread blocks indefinitely. `PrintViaBluetooth` calls it only for that side effect, so a print job can sit stuck forever. The return value also tells callers nothing.

I want to keep the polling shape and the 30 ms step, but cap the total wait with a constant of 5000 ms. I'll count accumulated sleep time in the loop condition rather than reading a clock. The loop exits as soon as `IsEnabled` is true or the counter reaches the limit. It then returns `IsEnabled` read once more, so an adapter that comes on right at the deadline still counts. The counter adds up nominal sleeps, not real elapsed time, so the actual wait may run slightly longer; that is acceptable. I'll update both comments to say the wait can run out. `PrintViaBluetooth` still ignores the result, and how it should react when Bluetooth stays off probably still needs a look. A test should show that an adapter that never enables returns false after roughly the limit, and that one enabling mid-wait returns true early.